The V0100 TCP/IP communicator does not fit the shared device framework today. It cannot be built from its owning device, and its Status property reports connection states that other versions don't use. It should be constructible from a Device_Device and report the common Offline/OK_Online status values.

Right now Device_Communicator_TCPIP in V0100 has no constructor that takes its device. The base class is probably meant to receive the owning Device_Device, which is how the V0101 communicator is built. Its Status getter maps m_bIsConnected == false to NOT_CONNECTED and true to CONNECTING. Those names belong to an older set of values that the shared eDevice_CommunicatorStatus is moving away from. The sibling communicators (V0101, V0102, Base) all move to Offline and OK_Online, so V0100 has to follow or it will stop compiling against the enum. Reporting "connecting" for a connected socket was also misleading.

I'm adding a constructor that takes Device_Device and just passes it to base. The V0100 fields already have initializers, so unlike V0101 there is nothing to set up in the body. I'm keeping the status mapping flag-only and not probing the socket. A test should check that Status is Offline before connecting and OK_Online once connected.